In the size-cross grid of the shop transfer request (调货单), a colour row whose goods group has no line of that colour copies the amount from another colour's line. The grid then shows a tag amount for a colour with no quantities, and the column total comes out wrong. Each colour row should show only the amount of its own quantities.

When the size-cross view builds a row for a colour, it calls resultView.Copy(orgGroupSource[0]) if there is no source line for that colour. It then overrides Color and clears SizeValue, because the row stands for a colour and not for a size. Amount is left as the copied value. So a colour like 黑色 in a group whose first line is 白色 can carry 白色's amount, and the row shows an amount with no quantity behind it. The fix is to reset Amount to 0 alongside Color and SizeValue, after the copy. The row's own quantities, set as they are entered, then build the amount up again. This probably goes through the same recalculation that handles edits. Still to check: that setting quantities does recompute Amount in that path, and that clearing it before AfterNewDetail raises no stray change notification.

A test should build a transfer request with two colours. It should check that a row with SubTotal 0 exists, that every row's Amount equals SubTotal times the price, and that the amounts add up to the original total.